The sprite-setting helper uses unclear local names: `_sprite` holds the whole array loaded from the atlas, and `_answer` holds the matching sprite. The underscore prefix makes them look like fields, and the names do not say what they contain. I want descriptive local names so the lookup logic is easier to read, without changing what the method does.

Right now the method loads every sprite under "Sprites/" plus the atlas name into `_sprite`. It finds the one whose name equals `spriteName` and keeps it in `_answer`. It returns false when nothing matches, and the "ItemAtlas1" case is silent. When `isNativeSize` is set, it sizes the RectTransform from the sprite's rect and assigns the sprite. It then assigns the sprite again in both cases by running a second `Array.Find`. I'll rename the two locals to `sprites` and `found`, which fits the camel-case local style being adopted in the other scripts. Those scripts get the same kind of change: `transparentPrefab`, `direction`, `score`, `x`.

I'm keeping this a pure rename. The final assignment still repeats the search over `sprites` instead of reusing `found`. Swapping that in would be a reasonable cleanup, but it goes beyond renaming, so I'm leaving it for now. The return values, the resize and the failure paths must stay as they are. Every use inside the method has to move to the new names, and the compiler will catch any I miss. A test would simply confirm the matched sprite is assigned and sized the same as before.